Querying instructions through the trade API always fails today. Every connection answers ReqQryInstruct as not served (-841701), even though the UFX futures connection has an instruction query behind it. Operators on a futures link need to list their instructions from our API. They should filter by instruction number and status and page through the results, and each instruction should come back as an RspInstruct carrying its status, account, contract, direction, price, amounts, cancel reason, operator and trader, and date and time. The UFX futures connection should serve this query. Other connections can keep answering as not served.

Right now the base API's ReqQryInstruct returns -841701, and the comment above it says no implementation serves instructions. The UFX futures implementation has no override, so a futures caller gets the same rejection. UFX does expose function 8021013, and a request/response pair for it exists under the VELMENIA namespace, Req8021013 and Rsp8021013. The gap is just the override that connects our generic request to that function.

I will follow the pattern the neighbouring methods in this class already use. I build the UFX request from the logged-in User: UserToken, OpBranchNo, OpEntrustWay, BranchNo, OperatorNo and Password. Then I copy over the caller's filters and paging: InstructNo goes to InstrNoStr, InstructStatus to InstrStatus, and RequestNum and PositionStr pass through unchanged. Finally I run it through RequestHelper on T2Comm. I am not writing a dedicated response pipeline, because RequestHelper already handles multi-row replies and isEnd. Each row becomes one RspInstruct, with isEnd passed through so the caller knows when the last row has arrived.

Most of the risk is in the field mapping, because the UFX names differ from ours. PtcombiNo goes to CombiNo, TraderAccount to FundAccount, FutuCode to EntrustCode, and FuturesDirection to Direction. FutuEntrustPrice goes to EntrustPrice, and InstrDirectoperId/Name and TradeOper/TradeOperName go to the operator and trader pairs. CurrDate and CurrTime become the instruction date and time. The easiest field to get wrong is the UFX EntrustAmount, which I am reading as the instruction's pending amount, so it goes to PendingAmount. That reading still needs a look against the 8021013 field documentation. ErrorNo and ErrorInfo are copied onto every row, so an error reply still reaches the caller through the callback. The handler casts obj with as and uses it without a null check. That matches the sibling methods, but a reply that is not an Rsp8021013 would throw.

The base class comment should change to say the UFX futures connection now serves the query while the other instruction calls still answer as not served. A test should send a request with an instruction number, a status, a RequestNum and a PositionStr, and check that they reach the UFX fields. It should then feed a multi-row reply back and check that each row becomes one RspInstruct with the mapped fields in the right places, especially PendingAmount, Direction and CombiNo. It should also check that isEnd is true only on the last callback, and that an error reply surfaces ErrorNo and ErrorInfo.